Reducing section forces to the support edge lowers VEd but leaves MEd and the top steel over the support unchanged. The support section should get its own reduced moment, taken at the edge toward the preceding section, so the design reflects the support width.

In the SupportEdge case, the code sets RedSection to FromSection and Left to True, then adds oReduction to IndexMEdRed under FromSection. It then sets RedSection to ToSection and Left to False and adds the same object under ToSection. Both keys therefore hold one reference, and the FromSection entry ends up with the ToSection values. I give the FromSection key its own copy through a MemberwiseClone-based Kopia on clsForceRowReduction. Its RedSection becomes FromSection - 1, so the edge lies between the support and the section before it: with the support at section 5, x 10 and width 0.6, the edge is at x 9.7.

When FromSection is 0, the index becomes -1. GetDimMdxkrd needs to clamp that to section 0. ForceReductionCheck should also feed the reinforcement recalculation, not only the modified flag. Otherwise a reduction never changes As. A test should check that applying the reduction lowers the top As at section 5, and that VEd still drops.